The version-switch question dialog needs fixing. It is written against the WPF Toolkit DataGrid instead of the DataGrid built into WPF. Its business-event handlers listen for a misspelled event name, so the question list probably never arrives. The success check uses a result value that no longer exists. The edition it saves to LOGONSTATUS is "1" or "2", but the configuration documents "GH" or "FX". The dialog should build against the standard DataGrid, fill its grid when the question list loads, and record the chosen edition as "FX" or "GH" so the rest of the client reads it correctly.

When the user confirms, this dialog takes the last column of dataGridResults, which is the radio-button template column. It casts that column to Microsoft.Windows.Controls.DataGridTemplateColumn and walks every item, pulling the cell content to count matches. If at least one answer matches, it sets DefaultConfigUtils.CurrentVersionTag to FX and LOGONSTATUS to "1". Otherwise it sets GH and "2", and then closes. Three handlers tagged with BusinessEventHandlerAttribute("USER", "GETVERSIONSWITHQUESTIONLIST", ...) cover the start, the end and the error of the module call. The executed handler fills the grid only when args.Result equals BusinessModuleExecuteResult.Executed.

Several things are broken at once. The project is moving off the Toolkit DataGrid. Other files already take a System.Windows.Controls.DataGrid in checkAll and drop the Microsoft.Windows.Controls.Primitives import. Here the Toolkit cast would no longer line up with the grid type. The enum is being unified on SUCCESS, and the other dialogs switch from EXECUTEDSucceed and Success to it, so Executed has to go too. The event name "GETVERSIONSWITHQUESTIONLIST" reads like a typo for "version switch". The module probably raises it as GETVERSIONSWITCHQUESTIONLIST, so none of the three handlers would ever fire and the progress indicator would keep spinning. I still need to confirm the exact name the module publishes. Finally, the config interface now documents LOGONSTATUS as "GH" or "FX", empty before the first choice, so "1" and "2" would be misread by whatever consumes it.

For the column I use System.Windows.Controls.DataGridTemplateColumn, spelled out in full, so the type is plain at the cast site. The file already imports System.Windows.Controls, so the short name would also work. I drop the using for Microsoft.Windows.Controls, and also the one for FennoNex.Common, which this file probably no longer needs. For the handlers I change only the attribute strings. Dispatch is keyed on the module and event names in the attribute, probably not on method names. Renaming USER_GETVERSIONSWITHQUESTIONLIST_* would be cosmetic and risk breaking anything that refers to them by name, so the method names stay. I write "FX" and "GH" directly, not keeping "1" and "2" with a translation elsewhere. Those are the values the config contract documents, and they match the VersionTag names set right beside them.

The edge cases stay as they are. One match out of several questions is still enough for FX. Zero matches, including an empty grid, still fall to GH. The executed handler's as-cast still yields null when the result is another type, which leaves the grid empty rather than throwing. The cast of the last column is still unguarded. If the grid's only column were ever something other than a template column, the loop would hit a null reference. I'll update the explaining comment so it quotes "FX" and "GH" and not the old digits.

Elsewhere, the config interface gains LOGONSTATUS with its "GH"/"FX" meaning. Any code that reads LOGONSTATUS and compares it to "1" or "2" still needs a look, as does any stored value written in the old form.

A test should pin down four things. An executed event named GETVERSIONSWITCHQUESTIONLIST with result SUCCESS reaches the handler and fills the grid. Any other result leaves the grid untouched. Confirming with exactly one matching answer yields CurrentVersionTag FX and LOGONSTATUS "FX". Confirming with no matches, or an empty list, yields GH and "GH".